The private handler for a failed move of a session into a conference has a misspelled name, "Sesssion" with three s's. That makes it hard to find by search and looks sloppy next to its siblings. Rename it to the correct spelling and keep its behavior exactly as it is.

The response dispatcher switches on SparkResponseStatusType. For MoveSessionToConferenceFailed it calls HandleMoveSesssionToConferenceFailedResponse. That method only forwards to RestoreP2PFromMergeAndRestoreTargetConference with the response context cast to AacConference, the P2P session, and DoGenerateFailureNotify. The triple "s" is a plain typo, and anyone searching for "MoveSession" handlers misses it. I'll fix the spelling in both the declaration and the call site in the switch and leave the body untouched.

The method is private, so callers are probably limited to this class. I still need to grep the project for the old spelling, including any reflection or string references, before I call it done. No other member should need renaming. A new test isn't really needed. Existing tests that drive a MoveSessionToConferenceFailed response should still see the P2P session restored and the failure notify honored, and the build compiling is the main check.